The XAML-backed pages in IxvaNix.Bypass.Mobile.UI.Pages do not follow the standard Xamarin.Forms pattern. Some, such as WeighStationPage, declare their named elements and InitializeComponent by hand inside the page class. Several others carry XamlFilePath attributes. This duplicates what the build tooling produces from the .xaml files and drifts whenever the XAML changes. The pages should be ordinary code-behind classes again, with the XAML side supplied by the normal build.

Today WeighStationPage is a plain class carrying a XamlFilePath attribute. It declares DecisionDescription (a StackLayout) and DecisionImage (an SvgCachedImage) as private fields marked with the XamlG GeneratedCode attribute. It also has its own private InitializeComponent, which calls LoadFromXaml and then resolves each named element with FindByName. That is exactly what XamlG emits into a generated partial class. As long as the class is not partial and defines these members itself, it cannot coexist with the generated half. Every x:Name added to the XAML also has to be wired up here by hand. I make the class partial and drop the hand-written fields, InitializeComponent and XamlFilePath attribute. The constructor keeps calling InitializeComponent, and the layout code keeps using DecisionImage and DecisionDescription, now supplied by the generated partial.

The same applies to VehicleSessionInUsePromptPage and UsernameSessionInUsePromptPage. The already-partial pages (LoginPage, SettingsPage, the prompt pages and others) only lose their XamlFilePath attribute. Before this change I need to confirm that each .xaml file is set up for XamlG generation, probably with an x:Class matching the class. Every x:Name must match the names the code-behind uses, or the build will fail on missing members. The check is simple: the project builds, and each page still loads with its named elements non-null.